The string helper that the hanger code, name validation, point checks and other callers use to read a name's trailing digits is named and commented as if it removed those digits. It actually returns them, so readers misread these call sites. For example, the hanger revision selection is described as grouping by trailing digits and keeping the highest leading number, which is backwards. Names and comments should match the real behaviour, and what the code does at runtime should stay the same.

In this file, when getHighestRevision is set, each symbol is paired with a prefix and a parsed number. The prefix is a Substring of FamilyName starting at ConstantTable.GetInt32(77116), probably zero, with its length reduced by the helper's result length. The number is int.Parse of the helper's result. Symbols are then grouped by prefix and the highest number in each group is kept. HangerFamilyRevisionCheck uses int.TryParse on the same result and compares it to HangerFamilyMinimumVersion. That only makes sense if TrimTrailingDigits returns the digits, and the other callers agree: one subtracts its length to get a prefix and its comment calls it the trailing number. So the name is the bug, and the comment here inherits it. I could make the helper really trim, but every caller treats the result as the digits, so that would break all of them. Renaming is the right fix. TrimTrailingDigits becomes GetTrailingDigits, TrimLeadingDigits becomes GetLeadingDigits, and TrimCharacters becomes TakeCharacters, including inside Pad.

Each call site needs updating and its comment rewritten. The spooling name check is one: its comment says "123" counts as missing, but it actually passes and "A" fails. A family name with no trailing digits gives an empty string, so int.Parse throws in the highest-revision path, and TryParse falls through in the revision check. The new comment should say so. Tests should pin that the helper returns "12" for "Hanger12" and an empty string for "A". They should also check that grouping keeps the highest trailing number per prefix.